Several test classes each carry their own way of calling a window's private event handlers by reflection and their own copy of saving and restoring the main window's state (devices, macros, address and name lists, event log, controller). The copies have already drifted apart: one restore clears the lists before refilling them and another does not, and one handler caller finds only non-public methods. I want a single shared way to fire a handler on any of the program's windows and a single save/restore of what other tests expect, so fixes land once.

Right now DeviceAndMacroTests builds its saved state inline in its constructor as a seven-element array: NumDevices, clones of Dev and DevMacro, the items of cmbAddress and cmbName, the Rtf of rtbEvent, and the private Controller field read through Field. Its Dispose calls Fresh and then puts each piece back by index. DeviceTests builds the same array in its setup and restores it in its teardown. HackTests has a private Invoke that reflects a method off the target's runtime type. DeviceAndMacroTests has a private Fire that only looks on Form1. Handler in the shared Program module does the same reflection a third time inline. These are all one idea, written separately.

The drift is already visible. DeviceTests clears cmbAddress and cmbName before AddRange. DeviceAndMacroTests relies on Fresh having emptied them first. That probably holds today, but it is an assumption the restore should not depend on. HackTests' Invoke binds with NonPublic and Instance only. Fire and Handler also include Public. A public handler on frmPassword or frmHack would fail there and work elsewhere. The fix is to have one definition of each.

I'll put SaveState(f) and RestoreState(f, saved) in the Program module next to Field, because every test class can reach that already. I'll keep the array shape the tests use now rather than introduce a typed record. The callers only pass it back, and changing the shape buys nothing. RestoreState takes DeviceTests' clearing version, so it is correct whether or not the caller ran Fresh first. In DeviceAndMacroTests the extra Clear after Fresh is harmless. The order stays as in both copies: globals first, then the lists, then SortDevices so the grid rebuilds from the restored Dev, then the log and the controller.

For the handler caller I'll add Fire(target, name, e) in the Program module. It resolves the method on target.GetType() with Public, NonPublic and Instance, so it serves Form1, frmPassword, frmHack and the admin window alike. It passes the target as sender and falls back to EventArgs.Empty when e is Nothing. Taking the window explicitly rather than assuming Form1 is what lets HackTests drop its own Invoke. Handler then becomes a thin wrapper: fetch Main() and call Fire on the UI thread. It keeps its EventArgs-typed optional parameter, and a Nothing there still becomes EventArgs.Empty inside Fire. Fire itself does not marshal to the UI thread. DeviceAndMacroTests and HackTests already call their helpers inside OnUI, so that matches current use. The doc comment should say it runs on the calling thread.

Every Fire call in DeviceAndMacroTests gains f as its first argument, including the ones with flexgrid event objects and KeyEventArgs. Every Invoke in HackTests becomes Fire with the same arguments. After that, neither file uses System.Reflection directly, so both imports go. The private Fire and Invoke are deleted so there is no shadowing. I still need to check that no other test class defines its own Fire, Invoke or SaveState that would now clash with or shadow the module's versions.

No new test is needed. The existing suites are the check. The Dispose of DeviceAndMacroTests and the teardown of DeviceTests must leave the main window as the next class expects. The cmbAddress_Leave and grdDevices_KeyPressEvent paths, the command-button sequence with its seven Cm11a log lines, and the password, timer and hack-node handlers in HackTests should all behave exactly as before. I'll run the classes in differing orders, because a restore that leaves stale list items or the wrong Controller shows up only in whichever class runs next.